Cancelling the Windows pin or unpin flyout for an author's profile tile leaves the pinned-authors records out of step with the Start screen. Cancelling an unpin drops the record even though the tile stays. Cancelling a pin keeps a record with no tile. Records should change only when a tile is actually created or removed. The feed list should also refresh when it is replaced, and the same post should open again when tapped twice.

In the unpin path, the code removes the PinnedUserHelper.Data entry for CurrentUser.userId and saves whenever an entry exists. It does this whatever the flyout returned, so a cancelled unpin loses the record while the tile stays on Start. The pin path has the opposite fault: after the request it re-enables btnPinF and stops progressPin, then always writes the snapshot record, even when isPinned is not true. I'll make removal depend on success being true, and have the pin path return early when isPinned isn't true. The early return comes after the button and spinner are reset, so the UI still recovers on a cancel. Tests should cover a cancel and a confirm on each path and check both the saved data and the tile.

While I'm here, the FeedList setter raises OnPropertyChanged("postId"), which probably means bindings never see a new list. It should name "FeedList". Sibling pages share both faults, so they need the same fixes. Also, after handling a tapped item I'll reset lstFeedF.SelectedIndex to -1, so tapping the same post again fires the selection again.